Some payment terminals do not accept a reference that contains the business date. The till needs a reference made only of the till number and a longer running sequence. Sales also need a stable transaction number that is issued once and then reused.

Today cTransaction builds the Verifone media sequence reference from the location, the two-digit ECR number, the business date as yyMMdd and MediaSeqNo mod 1000 padded to three digits. A terminal that takes no date in its reference cannot use that format. I will add a sibling generator. It increments MediaSeqNo the same way and returns the ECR number as D2 followed by MediaSeqNo mod 1000000 as D6. With the date gone, the wider sequence keeps references apart over a longer run. Wrapping at a million is acceptable. Sharing MediaSeqNo with the dated form keeps a single counter per sale.

For the transaction number, if TransNo is zero or negative I take the next eTransactionId from cControl and store it on TransNo. Later calls then return the same value rather than using up new numbers. Callers that need either value probably still need wiring elsewhere. Tests should cover zero-padding, the wrap at 1000000, and that repeated GenerateTransactionNo calls return one number.